In 神魔试炼 (the devil trial), ticking the 仙缘好友助战 option is meant to let a player bring a 仙缘 friend into the fight, but picking a friend does nothing. The friend is never remembered, and there is no path from the friend's formation screen into the trial battle. Players who tick the option should be blocked with the "no 仙缘 friend" message when they have none. When they do have one, they should be able to pick that friend, set the formation, start, and fight the trial stage with the friend fighting beside them. Clearing the stage should still advance progress and the leaderboard.

Today `SendAddXy` in DevilTrialManager looks up the friend's name and then drops it, so nothing downstream knows who was chosen. The friend grid in the 好友助战 window is filled by the shared `ShowXyItem`. Its buttons probably keep whatever handler that shared filler gives them, so clicking an entry in the trial's window likely never reaches the trial's invite path. XyStart's start button only knows two cases. One sends the 1299 request for 仙缘闯关, and the other sends a request built from `FBID`. Neither case opens the devil trial battle.

I want to reuse the existing 仙缘 formation flow rather than build a trial-specific one. After the helper grid is filled, I will point each `UIButtonMessage` in `ClipWnd/HyGrid` at `InviteFriend`; I still need to check that this is the handler that ends in `SendAddXy`. `SendAddXy` will then store the friend id on XyStart and set `FBID` to 0 as a marker for the trial. XyStart gets a branch for `FBID == 0` that calls `DevilTrialManager.getInstance().LoadBattleScenes()` instead of sending a server request. I need to confirm that 0 is never a real dungeon id and that the 1299 branch is tested first. I also need to check that the battle scene actually spawns the friend from `XyStart.friendId`, which probably involves server-side handling I haven't touched yet.

The test needs to cover both outcomes. A fresh character ticks `Box_all` and presses `Button_LZ`, and must get "您没有仙缘好友，可先缔结仙缘或者不开启此项，不然无法挑战!". Next I give that character a 仙缘 friend with `mType` 1 and `mXyType` 1. The player picks the friend, presses `Button_KSZD`, and the battle screen must show five `Ad_LifeStrip`s: self, the friend and three monsters. The existing checks stay: stage 2 unlocked, one star, and rank 1 on the board.